The player activity code in the PlayTubeTv Player namespace uses several local variables and parameters whose names are cryptic or misspelled. Examples are `ftTy` for a fragment transaction, `tobeshown` for the fragment to bring to the front, `link22` for the built Facebook video URL, and `exepttype` for the player type to skip when releasing players. These names make the playback paths harder to read and review, and they clash with the cleanup going on in the neighbouring player classes. I want clear, correctly spelled names. Behaviour must stay exactly as it is.

Right now the activity works, but the names fight the reader. When the third-party players fragment is first created, the transaction that adds it to `ThirdPartyFrameLayout` is held in `ftTy`. `BringFragmentToTop` takes a fragment called `tobeshown`. It shows that fragment and hides every other fragment that is both in the manager and in `videoFrameLayoutFragments`. In the Facebook branch of the video-type switch, the URL built from the last segment of `videoObject.Facebook` is stored in `link22`. That URL is then passed to both `FacebookPlayerEvent` and `FacebookPlayerView.Initialize`. `GlobalVideosRelease` switches on a parameter named `exepttype`, which is a misspelling of "except type".

I'm treating this purely as a rename inside this file. The new names are `transaction`, `fragmentToShow`, `facebookUrl` and `exceptType`. `transaction` also matches the variable name already used inside `BringFragmentToTop`, so the file becomes consistent. I could go further and pull the Facebook URL construction into a helper, or turn the string keys of `GlobalVideosRelease` ("exo", "Facebook") into an enum. Either would change structure and callers, though, and the goal here is readability with no change in behaviour. So I leave the string-based switch and the inline split as they are.

The edge cases are all scope-related. `transaction` in the third-party block is a local inside its own `if`. It doesn't collide with the `transaction` local in `BringFragmentToTop`, because that is a separate static method. `facebookUrl` lives inside a `case` section, so I need to be sure no other case in the same switch declares that name. C# switch sections share one scope, and a duplicate would fail to compile. Renaming `exepttype` changes the parameter name of a private method. Named-argument callers would break, but the method is private, so any such caller would have to be in this class. The calls I can see pass the value positionally, for example `GlobalVideosRelease("Facebook")`. `BringFragmentToTop` is private static as well, so the same reasoning applies. I still need to check the rest of the class for named-argument uses.

Nothing outside the file has to change for this. The related cleanup in the player media classes goes along with it. That work renames `videoUrL`, swaps magic playback-state numbers for the `IPlayer` state constants, and renames `opt` to `nextVideo`. It is separate work with the same intent, and this file doesn't depend on it.

A test here should pin down that behaviour is unchanged. For the Facebook path, the URL handed to `FacebookPlayerView.Initialize` should still be the facebook videos prefix plus the last segment after splitting on "v=", "%2Fvideos%2F" or "/videos/". `BringFragmentToTop` should still show only the requested fragment among the tracked ones, and it should hide the others. `GlobalVideosRelease` should still dispatch on the same string keys. In practice, a clean build plus a manual run through each video type is the main check.